Three behaviours have no tests: reading a coordinate whose unit comes after a space ("10 mm"), formatting a whole value with zero decimals, and intersecting a rectangle with an empty one in either order. A silent regression in any of them would corrupt geometry, so they need to be pinned.

The existing tests in this namespace check coordinate sequences, but nothing fixes how text becomes a coordinate and back, or how empty rectangles combine. I only need tests, not a code change, so I'll add a new test class next to the current one. For parsing, I call EDP.Utils.StringToCoordUnit on "10 mm" with the unit starting as eImperial. That way the test proves the unit suffix is read past the space and switches the unit to eMetric. I compare against EDP.Utils.MMsToCoord(10) rather than a hard-coded number, so the test doesn't depend on the internal scale. For formatting, RtSchUtils.CoordUnitToString(1000000, eImperial, 0) should give "100mil", with no trailing decimal point or zeros when zero decimals are asked for.

For rectangles, I build a 0,0 to 100,100 box with TCoordRectWrapper.FactoryCreate and intersect it with TCoordRectWrapper.CreateEmpty(). I test both operand orders, because the * operator may treat left and right differently, and I assert that Empty is true each time.